The verification status for a citation that is not found but may simply fall outside the searched databases' coverage has a name that no longer fits the cleaned-up status vocabulary. Both not-found paths should report this case under the consistent name, without changing how it is detected or explained.

In CitationVerifyService, two separate not-found branches ask IsPossibleCoverageGap(parsed). When it returns true, they set vr.Status to VerifyStatus.NotFoundPossibleGap and fill vr.NotFoundReason from BuildCoverageGapReason with the parsed citation and vr.SearchedSources. Otherwise they fall into the else branch. I am renaming the enum member to VerifyStatus.CoverageGap, so both assignments must use the new name. Only the status identifier changes. The gap check, the reason text and the else path stay as they are. I am not keeping the old name as an alias, because that would leave two names for one state and let callers drift apart.

I still need to check every other place that matches on the old member: switch statements that pick UI colours or labels, report exporters, and any serialized or persisted status strings. Saved data with the old text would probably stop deserializing. A test should confirm that a citation classed as a possible coverage gap gets CoverageGap with a non-empty NotFoundReason on both paths, and that the other case still takes the else branch.